The measure-formatting code in QueryResult refers to server types by names that probably no longer match the OlapServerType enumeration, which the rest of the project now spells MSOLAPServer_2000 through MSOLAPServer_2014. The references need to match those names so the file builds. Cubes on Analysis Services 2005, 2008, 2012 and 2014 must still get a measure's format string and description. Every other server type must keep taking the existing fallback path.

When QueryResult builds a query measure, it checks mvarSelectedCube.ServerType. For four server types, it resets measureString, formatParts and formatFound and then reads the format and description. If that lookup throws, Description becomes an empty string. Any other type goes to the Else branch. There, a second check against the 2005 type clears FormatString and loops over mvarSelectedCube.Measures. The first check names SSAS2005, SSAS2008, SSAS2012 and SSAS2014, and the second names SSAS2005. Other parts of the project now compare against MSOLAPServer_2000, MSOLAPServer_2005 and so on. ParserObjects and QueryMemberProperty both do this, and the new CurrentServerType helper returns MSOLAPServer_2000 as its default. So these references probably point at enum members that no longer exist.

The fix is a straight rename to the MSOLAPServer_ names in both conditions, keeping the same four versions. I am not folding the four Or comparisons into a range check or a Select Case. A range check would quietly depend on the enum's numeric ordering. A plain rename also keeps the branch logic easy to compare with the same pattern in ParserObjects. The inner `<> MSOLAPServer_2005` test can never be false inside the Else branch, since 2005 already took the first branch. I leave it as it is so the behaviour does not change. Other references to the old names anywhere else in the project still need a search, because one leftover would break the build.

A test should check that a cube reporting each of the four types goes through the format-and-description branch. It should also check that a cube reporting MSOLAPServer_2000 takes the Else path and ends with an empty FormatString before the measure loop runs.